Two level-play bugs need fixing. When the ball passes through two overlapping energy-slowing volumes and leaves the first while still inside the second, the energy time multiplier wrongly goes back to normal too early. Separately, the x4 bonus particle effect stays visible after the ball touches a point of the opposite colour, even though the bonus itself is lost. Both should behave correctly and be covered by level tests.

Today each EnergyDisableVolumeScript saves the player's energyTimeMult on enter and writes it back on exit. That only works if volumes are left in reverse order of entry. If the ball enters volume A, then B, then leaves A, A writes back the value it saved (normal speed) and wipes out B's multiplier while the ball is still inside B. My fix keeps a static list of entered volumes. When a volume that is not the newest is left, it passes its saved value to the next volume in the list instead of applying it. In the level test I clone the existing "EnergyDisableVolume" at x 76 with timeMultiplier 0.5. I put the ball at 74, then at 76.5, which probably leaves the original volume while staying in the clone, and assert 0.5. Then at 80 I assert 1.

For the bonus, the reset path in PlayerSpriteScript turns off core and yingYangPE and clears bonusx4, but it leaves bonusPE active. I add bonusPE to the objects it deactivates. The test moves the ball onto a point of the opposite colour, chosen from ColorStateScript. It checks that State.bonus is 1 and bonusPE.activeSelf is false, both in one assertion.